Invoices issued without a redispatch carrier can still get a redispatch note in their additional information. They also lose the IBPT approximate-tax line whenever there is no redispatch text. The IBPT line should always appear, and the redispatch note only when a real carrier is set.

Today the block that fills infAdic treats any non-empty NFeRedespachoID as a redispatch and appends the note to the in-memory row. An ID stored as 0, probably the "no carrier" value, is a non-empty string, so it passes that check and the note is added. I'll keep the empty check and also require Convert.ToInt32 of the value to be greater than 0. This relies on the column holding an integer; a non-numeric value would throw, so that still needs a look.

The screen that builds NFeMensagemIBPT has a linked flaw. It appends the "Trib aprox R$:" text only when the message is already non-empty, which ties it to redispatch text. It should always append that text, with " | " in front only when redispatch text is already there.

The test should authorize a plain invoice and assert that infCpl contains "Trib aprox R$:" and does not contain "Redespacho".